The remote device server sometimes corrupts or rejects requests that reach it over TCP in more than one piece. A request that arrives in parts should be fully received and run. Non-ASCII text split across two parts should come through intact, for example "è" in a stored name.

The receive callback decodes each chunk on its own with Encoding.UTF8.GetString and appends the result to state.sb. It treats the request as complete when bytesRead is less than the buffer length, or when the last byte read is StopChar. That gives two failures. A short read does not mean the sender is finished, so a request sent in two writes gets processed after the first fragment and the rest is lost. And when a multi-byte UTF-8 character is cut between two reads, each half decodes to replacement characters, so "caffè" is stored mangled.

My fix is to give the per-connection state object its own UTF-8 Decoder. The decoder keeps an incomplete trailing sequence until its remaining bytes arrive. I will decode through GetCharCount and GetChars and treat only a trailing StopChar as the end of the request. Keeping one decoder per connection avoids hand-rolled byte buffering. A test should send an insert split inside the two bytes of "è" with a pause between the writes. It should then check that the reply is the success frame and that the stored name round-trips.